The string-handling members on the node map's API object have one-letter names, so the code that reads and writes string feature values is hard to follow. Readers cannot tell which call reads a string and which flag picks the text encoding. Give them descriptive names without changing behaviour.

Today, when a feature node reads a string value, it calls `nodeMap.Api.d` on a buffer with a length taken from `e` and `true`. This happens in two branches: one from an intermediate `g.c`, one straight from `buffer.c`. When it writes a string, it checks `nodeMap.Api.ax == ToggleState.On` to decide whether to encode with `Encoding.UTF8`. Nothing in those names says what they do. I am renaming `d` to `ReadString` and `ax` to `StringEncoding` so the intent shows at the call site. I considered adding named wrappers and keeping the old members as aliases, but two names for one thing would only spread the confusion.

This is a pure rename. The arguments, the `ToggleState.On` comparison and the UTF-8 path all stay as they are. The member definitions on the API type have to change too. Any other callers of `d` or `ax` in the project still need a look and must be updated, or the build breaks. For tests, a string feature should round-trip with identical results under both encoding states, and both read branches should return the same text as before.